Sorting subjects, and subject log entries, by more than one column does not work. When several sort columns are set, only the last one ends up deciding the order, so ties in the first column are not broken by the next. The "number of subgrids" and "unit value" columns also sort as text, so 10 comes before 2. I want multi-column sorts to apply in the order the columns were chosen, each later column only breaking ties in the earlier ones, and I want those two numeric columns sorted by value.

Today both GenerateSortedQuery and GenerateSortedLogQuery loop over SortColumns and, for every entry, call OrderBy or OrderByDescending on the running query. Each of those calls starts a fresh ordering, so the last column becomes the primary key. The earlier ones are dropped or at best pushed down to lower priority, depending on the query provider. That is the opposite of what the user asked for. The log variant has the same shape, with an extra inner switch because EditedOn is mapped to p.Log.ActionDate there rather than going through GetSortLogQuery.

The fix is the usual LINQ pattern. The first sort column uses OrderBy or OrderByDescending, and every later column uses ThenBy or ThenByDescending on the result cast to IOrderedQueryable. I track this with a local flag that starts true and is cleared at the end of each loop pass. One alternative would be to check whether the query is already an IOrderedQueryable, but that is unreliable. Provider queryables often implement IOrderedQueryable even when unordered, and an incoming query may already carry an ordering I should replace, so a type check could wrongly route the first column to ThenBy. The cast on later passes is sound because after the first pass the query is always the result of an OrderBy call. I apply this in all six branches, including both EditedOn cases in the log method, so every column direction and type chains the same way.

The second problem is in GetSortQuery. NoOfSubgrids and UnitValue are turned into strings with ToString before sorting, which gives lexical order. Returning the raw properties fixes that, the same way MaxClassSize is already returned directly. The selector's return type is probably object, so the values get boxed. I still need to confirm that the query provider translates that for these value types, as it presumably already does for MaxClassSize. I should also check whether GetSortLogQuery has the same ToString mapping for these columns, since the log sort would otherwise still be lexical.

Edge cases: with an empty SortColumns the loop never runs and the query comes back untouched, as before. With exactly one column the behaviour matches the current code, because the first pass still uses OrderBy or OrderByDescending. Any direction other than Descending still sorts ascending. Callers need no change because the signatures and return types are the same.

Tests should cover three things. With two sort columns, rows that tie on the first column must come out ordered by the second, and the first column must stay primary. Mixing an ascending column with a descending one must respect each direction. For sorting by NoOfSubgrids and UnitValue, values like 2 and 10 must sort numerically. A log-query test that sorts by EditedOn plus another column would confirm that the special ActionDate path chains correctly too.